The app tests have no shared way to close the app the way the phone does and start it again at a chosen address on the same store. Tests that publish new episodes on the test server also each carry their own helper for it. The tile tests carry their own relaunch, and it waits on a generic flush rather than on the feeds page being ready. New tests are coming for feeds, refresh and a version-change prompt, and they need three things from the base class. They need to relaunch at any address, to pre-answer the message boxes that show at start, and to learn the number of a published episode.

Right now the base test fixture builds the App, raises Launching, navigates to the feeds page, and then calls Flush. Tests that go on to use the feeds page, and Subscribe itself, first spin on AddFeedCommand.CanExecute to know the page is ready. The tile test has a private Relaunch. It raises Closing, disposes the locator, resets Messenger, and starts a fresh App at the given address. Both the tile test and the background-agent test keep a private Publish that only posts to the server and throws the response away.

I plan to pull the start sequence into one Start(address) method used by setup and by a protected Relaunch. Start then waits until FeedsViewModel.LoadingFeeds goes false, instead of calling Flush. That lets Subscribe and the individual tests drop their AddFeedCommand waits. Relaunch takes message-box answers and sets them with Answer after Messenger.Reset and before Start. That ordering matters because a version-change prompt probably shows during launch, and a test asserting refresh-all on "ok" needs its answer queued in time. Publish moves to the base class and returns the episode number parsed from the server's JSON, which the refresh tests use to check the latest episode.

Everything else follows from that. The tile and agent tests lose their private copies. The tile test also checks CurrentPageUri with Eventually, because a tile launch to the feed or player page may settle after the feeds view model finishes loading. I still need to confirm that LoadingFeeds really goes false on a launch that redirects away from the feeds page. I also need to confirm that the server's response really has an "episode" field.